The PostgreSQL adapter's existing-device lookup no longer builds against the current comparison-method enum. The member for comparing every device attribute no longer goes by the name this code uses. The adapter also carries imports it does not use. Please bring it in line so it compiles cleanly, with full-compare lookups still using the full existing-device query and the other comparison modes unchanged.

The switch over DatabaseHelper.GetDeviceComparisonMethod(deviceInfo) still matches on ExistingDeviceComparisonMethod.Default and sends that case to PGResources.Sql_SelectExistingDevice. The enum's full-comparison member is now FullCompare, so the case label has to follow. It should keep pointing at the same query so that full-compare behaviour does not change. I am not adding a separate Default case or an alias, because that would hide which comparison is meant. The WithoutName branch and the rest of the switch stay as they are. I should still check any default or fallthrough path for values that are not handled.

While in the file I am dropping the using directives for the Parameter and Typology business entities, the DataConversion, Obsolescence and Typology interfaces. As far as I can tell nothing here references them, and some of those namespaces may be going away. I still need to confirm that by building. A test should show that a device resolved to FullCompare makes the command use Sql_SelectExistingDevice, and that WithoutName still picks its own query.